Every open buoy delete or create dialog subscribes to the transmitter's shared ResponseParsed event, so a SUCCESS answer to one dialog's command makes other dialogs report their own buoy as deleted or created. Each dialog should act only on answers to commands it sent itself.

Right now Transmitter_ResponseParsed in the deleter base treats any SUCCESS it receives as meaning its own buoyId was deleted. BuoyCreater behaves the same way, because every instance hears every parsed response. An answer does not say which command it belongs to, so I cannot match it to a buoy. Unsubscribing earlier would not fix this either: an open dialog that is still waiting has to stay subscribed.

My plan is to give each instance a count of commands it has written but not yet had answered. In the handler, if that count is zero the instance ignores the answer; otherwise it decrements the count and carries on as it does today. I increment the count just before Transmitter.Write, not after it. The map comments say a quick response can already arrive by then, and the fake-buoy path here feeds a canned OK reply straight after the write. I use Interlocked because answers may arrive on another thread. The same increment has to go in front of every Write in both the synthetic and virtual creaters and deleters. A test should check three things: only the instance that sent a command reacts to the answer, an unsolicited answer is ignored, and fake-buoy deletes still complete.